On a single-article product page, the out-of-stock notice does not follow the stock that was just fetched. A product that shows a stock error or is marked coming soon should show the "notify me when available" alert. Otherwise the page leaves the customer with no way to act.

Today the refresh path, when `model.IsSingleArticle` is true, awaits `UpdateStockForProductSingleArticle` with the store and `model.FirstArticleChild`, then goes straight on to `DoRefreshAsync`. Nothing re-evaluates `NotifyEmptyStock` once the single article's stock has arrived. That alert is probably computed from an earlier or default state, so it does not match what `StockAndStore` ends up showing. The fix is to refresh `NotifyEmptyStock` right after the stock update. The condition is `StockAndStore.StockIndicator.ShowError || StockAndStore.IsComingSoon`, so it mirrors the stock indicator.

The update runs after `ConfigureAwait(false)`, so I may be off the UI thread. I post the refresh through `Dispatcher.RunOnUiThread`, which also queues it behind the stock indicator's own UI update. I still need to check that the `Refresh(bool)` signature matches. Multi-article products are untouched. A test should open a single-article product that is out of stock, or coming soon, in a given store, and assert that the alert shows. It should also assert that the alert stays hidden when the article is in stock.